Every UI test class in the suite carries its own small copy of the same reflection helpers: reading a private control, clicking a menu item or button, raising a protected key handler, answering a message box. The copies have drifted apart. Some walk base classes and some do not. Some fail with a clear message when a name is wrong and some throw a bare null reference. Test code should drive the screens through one consistent set of helpers. The aim is that a fix made once holds everywhere and a misspelt control name fails plainly, while the tests keep checking exactly what they check today.

In this test class the LED test, message list, log settings, manual and auto-run tests each reach into the main window and its dialogs through a private `Field<T>` and a `KeyDown` helper. `Field<T>` climbs `BaseType` until the named field appears. If the name is wrong, `type` eventually becomes null and the loop throws a null reference, not a message that names the field. `KeyDown` takes `Control.OnKeyDown` and invokes it with a `KeyEventArgs`. Elsewhere the authority tests have a `Field<T>` that only looks at the concrete type. The main-window helpers climb base types and handle static fields. The correction tests have their own `Field`, `SetField` and `Call`. That is the same job done four slightly different ways.

I want one shared driver that every test class uses. Its field lookup climbs the hierarchy, because several lookups here need that. For example, `form` on the `SaveFileDialog` and `_step` on `Form_TestDisp` may well live on a base type. The lookup should also throw a missing-field error that names the field. Its `Call` has to search base types too, since `OnKeyDown` is declared on `Control` and not on `Form_LEDTest` or `Form_TestDisp`. With that in place, the local `KeyDown` becomes `PageDriver.Call(control, "OnKeyDown", new KeyEventArgs(...))` and this file no longer needs `System.Reflection`.

Clicks split by how the handler returns, and I have to keep that split. Where the old code used `Ui.Run`, as with the debug menu item and auto-run, I use `PageDriver.Click`. Probably, as in the old main-window helper, it waits for the item to be enabled and then clicks on the UI thread. Where the old code used `Ui.Post`, as with `crystalButton_SetPara`, `button_SoftInfoListSave` and `toolStripMenuItem_LogSet`, the click opens a modal dialog and would block a synchronous call. Those go through `PageDriver.Press`, which must post and return. Mixing these up would hang the test on the dialog. Clicks made inside an existing `Ui.Run` block stay as direct `PerformClick` calls on the fetched control, because they are already on the UI thread.

Two smaller items. The message grid's first-cell copy loop becomes `PageDriver.Rows(messages)`. It must yield cell 0's value as a string per row, in order, so the saved file can still be compared line by line. The temp file path built from `TestLines.RemotingPort` becomes `TestLines.TempFile("messages.txt")`. That helper should still give a per-run name, so parallel clients do not share the file. I should check that it lands in a writable temp directory and that `File.Delete` before and after still works on it.

Beyond this file, the authority, main-window and correction test classes drop their copies and call the shared driver. That includes the message-box answering and the navigation-panel button lookup. The authority tests' `Unset` also shrinks to `Enumerable.Repeat`. I need to look at each remaining caller of the old static-field variant to be sure the shared `Field` still resolves statics. I also need to confirm that the correction tests' enum-converting `SetField` has an equivalent.

No behaviour under test changes, so the existing assertions are the check. The LED picture's bounds and size, the Red-to-Green arrow step, line width 3 and the moving-stripe step count above 2 must still hold. Esc must still hide the picture. The saved message list must match the grid and the clear must empty it. The auto-run toggle must still match the registry. If a name is misspelt, the failure should now name the field, not surface as a null reference.